The worker tests only ever drive the test camera at a steady 25 frames a second, so nothing checks what reaches the proxy when a camera delivers fewer than 2 frames a second. That slow-camera path is expected to feed each frame after the first to the encoder 3 times, and a regression there would go unnoticed. I want the existing worker test to cover a slow camera and check how many video frames actually arrive. It should also confirm the stream is still valid and has the right width, not just that some bytes came through.

Today the test plug-in, WorkerTestCamera, starts a background thread in CameraStartLive that pushes a frame through CameraDataReceived and then sleeps a fixed 40 ms. The live part of the worker test waits until more than 4000 bytes of video have reached the proxy, then takes a snapshot and checks its size. That proves frames flow, but it says nothing about how many frames the encoder produced, and it cannot model a slow camera at all.

The test cannot control the plug-in's rate, and that is the gap. The plug-in already has its Server details, and ExtraValue is a free field the test can set through channel.SetServerDetails without touching the worker or the real plug-in interfaces. So I read the frame interval from Server?.ExtraValue as a string. If it parses as an integer I sleep that many milliseconds, and otherwise I sleep 40. That keeps every other use of the plug-in at 25 frames a second. The null check matters because Server may not be set when other tests start the camera.

In the test I set ExtraValue to "550" before CameraStartLive. A fixed 3-second run replaces the byte-count wait, because at 550 ms a byte threshold says little about frame count. After the snapshot I call CameraStop, so the recorded video is complete. Then I probe what the proxy received. Probe needs -count_frames and nb_read_frames in its show_entries so ffprobe reports a decoded frame count. I pull the nb_read_frames line out of the default=nw=1 output. A 550 ms interval over about 3 seconds gives roughly 6 camera frames. If each frame after the first goes to the encoder 3 times, that is around 16 encoded frames. Startup delay and the exact stop moment blur this, so I assert a range of 12 to 25 rather than an exact number.

The test pins down that a stream from a slow camera still decodes and has the expected width. It also pins down that the frame count matches the repeat behaviour, not the raw camera rate (about 6) or anything near 25 a second. The other Probe callers only gain an extra field and a frame count pass, so their Contains assertions should still hold, though that probably costs a little time per probe. I also update the plug-in's doc comment to mention the ExtraValue interval.